The keypad view slots in Mykeys are indexed by activity request-code constants such as RequestCodeForDownloadingUpdate. This ties array positions to unrelated numbers, and changing a request code would silently break the keypad. Indexing should use literal positions so layout and request codes stay independent.

Right now Mykeys is filled at RequestCodeForDownloadingUpdate, RequestCodeForBasicTrigger and RequestCodeForAdvancedTrigger. A comment claims each view is tied to its request code, but nothing about the keypad actually depends on request codes. The constants just happen to hold the right numeric values. The same misuse shows up elsewhere. The cogs button array is sized and indexed by RequestCodeForProfitBox and RequestCodeForLock. An SDK check compares against RequestCodeForBarcodeScanner. The ISBN length check uses RequestCodeForDownloadingUpdate. The BLE link slot is matched against RequestCodeForBasicTrigger. If any request code is renumbered, these break quietly.

I'll write the view positions here as plain 10, 11 and 12 and drop the misleading comment. The values must match what the constants held today. The sibling code that sets listeners on Mykeys[10..12] depends on exactly these slots. Mykeys is allocated with 13 entries, so index 12 must stay in range. A test should confirm that the three views are set up in slots 10 to 12 and that the listeners wired to those slots still fire.